The portal code is full of bare tuning numbers. It has the 12-unit flashlight reach, a 10 m wall search, a 10 m gap between the two debug portals, and a 2.2 that seems to mean portal height. Log messages repeat these same numbers as literals. When someone retunes a value, the copies drift apart and diagnostics report the wrong limit. I want each tuning value defined once, with its meaning in its name, and used everywhere it matters, including log text. Behaviour should stay as it is, apart from where a literal really meant an existing dimension.

This file hard-codes several thresholds. The flashlight-through-portal test drops the proxy when the plane distance `t` is `<= 0` or `> 12f`. The ZONE-DIAG log prints its depth requirement as a literal `0.4f`. The F3 debug placement declares a local `const float MaxSearchDist = 10f`, which is used only in the "no wall found" warning. Right next to it are raw `10f` values: the tangent offset along the wall and the two `Physics.Raycast` distances. The near-clip fit loop sizes its search with `Mathf.Max(PortalWidth, 2.2f) * 0.6f`. The same 10 appears with several meanings, and nothing ties the warning text to the distances the code actually uses.

The root problem is duplication without names. The local `MaxSearchDist` is the clearest case. It claims to describe the search limit, but the casts beside it use their own `10f`. A retune of one would leave the warning lying. The ZONE-DIAG message has the same issue: its "0<z<0.4" is only correct while the real proximity check elsewhere happens to use 0.4. The sibling files get the same treatment in this pass. There the fire range, portal width, wall inset, sound relay range, sight range, far-plane margin, near-clip offset and traveller slabs all become names. So this file should follow the same convention rather than keep its own literals.

I'm introducing class-level constants. `FlashlightThroughRange` replaces the 12. `ProximityTeleportDepth` goes in the diagnostic, and the actual proximity check probably ought to read it too, which still needs a look. `WallSearchDistance` covers both the F3 casts and the warning, and the local const goes away. `PortalSeparationDistance` is the tangent offset. I'm keeping two constants for the F3 work, not one shared 10, even though both are 10 today. The offset along the wall and the ray length are independent knobs, and folding them together would just hide a second magic number. The 2.2 in the search radius is probably the portal's height. Using the existing `PortalHeight` states that intent, though I need to confirm that `PortalHeight` really is the height and check its current value. If it isn't 2.2, the ring search radius changes, and that is a deliberate fix rather than a no-op.

Some details need care. The `1f` normal offset in the F3 placement stays a literal, because it is a local nudge and not a tuning value. The `usedStrategy` label still says "(10m)" as text, and the flashlight comment still says "within 12 units ahead". Both will silently go stale if the constants change, so they're worth a look when I touch nearby code. The diagnostic still hard-codes 0.65 and 1.5 for the rect limits, which match the `inRect` test in the same method. Those can stay for now or get the same treatment later, but they must remain consistent with the test.

The constants should sit with the existing ones like `PortalWidth`, `NearClipLimit` and `PortalViewFogDistance`. That way the other files' new names resolve from one place and nobody defines a second copy. Every use in this file should refer to them, with no leftover local shadows.

For verification, the point is that behaviour stays the same. The flashlight proxy should appear at the same distances and vanish just past the range. F3 placement should still find the same walls and log the same distance in the failure warning. ZONE-DIAG should print the same depth bound. The ring search in the near-clip fit deserves a specific check that its outer radius matches before and after, or that any change comes only from `PortalHeight` differing from 2.2.